The chart features don't agree on what the chart sheet is called. Depending on the code path, it is looked up as "Chart1", "ChartSheet", "Graph" or "Full Chart 1". Whichever of these the workbook lacks, the lookup fails. So storing series to .ecx or .csv, copying the chart as a bitmap or metafile, re-reading the chart after its dialog, axis scrolling and diagram actions can break even though a chart is on screen. Every chart feature should find the same single chart sheet, named "Chart", so they all work against the workbook the application actually uses.

Every chart action here starts the same way. It indexes chartWorkbookView.ActiveWorkbook.Sheets by a name and casts the result to SpreadsheetGear.IChartSheet to get its Chart. In this file that name is "Chart1" in the dialog re-read, in ChartStore's .ecx/.csv branch, in ChartCopyBitmap and in the metafile copy. The comment above the dialog code already warns that the named sheet must exist or the indexer fails. Elsewhere the same lookup uses "ChartSheet", "Graph" and "Full Chart 1". Those names can't all exist in one workbook, so some paths are bound to fail. The fix is to settle on one name, "Chart", and use it everywhere. I'll check where the workbook is built that its chart sheet really carries that name.

I'm keeping the name-based lookup instead of grabbing the sheet by position or scanning for the first IChartSheet. Positions shift whenever sheets are added, and a name states the intent more clearly. I'm also leaving the repeated cast in place instead of pulling it into a shared helper, so each sheet lookup changes only by a mechanical rename of its name string. Related code also indexes Worksheets by "Chart1" to reach the data sheet. That worksheet is a separate thing and becomes "Sim", so "Chart" always means the chart sheet and never the data sheet. If "Chart" ever named an ordinary worksheet, the IChartSheet cast would still fail, so the name has to be on a real chart sheet.

After the change, a search for the old name strings should turn up no sheet lookups, and the "Chart1" comment should be looked at. A test should open a workbook whose chart sheet is named "Chart" and run each path against it: ChartStore with both extensions, bitmap copy, metafile copy, the post-dialog re-read, axis reading and scrolling, and the diagram operations. Each path should get a chart back with no indexer or cast failure.